The mime part base class is being split into more specialised kinds of parts, such as text and binary, that live in their own files. Those derived parts have to parse nested parts through the shared protected parser. Today every caller must pass null headers and a nesting depth of 0 explicitly, even for an ordinary top-level part. The base class also spells the line-ending enum with a partial `Text.` qualifier that the other files do not use. Parsing and serialization must behave exactly as before.

`ParseMimePart` takes a reader, a content type, headers and a nesting level. The headers parameter is already marked `[CanBeNull]`, but every caller still has to supply both trailing arguments. The derived parts will call this method, and most of them start at the top level with no pre-read headers. So I give `headers` a default of null and `nestingLevel` a default of 0. Existing callers that pass values keep working. I'd rather do that than add a second overload, because one signature keeps the null-check and depth handling in one place. It also avoids ambiguity between overloads when a caller passes a literal null.

The `Text.LineEndingType` references work today because C# looks up `Text` through the enclosing namespaces until it reaches `Brarebex.Text`. The new files simply import `Brarebex.Text` and write `LineEndingType`, and I want this file to match. That probably needs a `using Brarebex.Text;` at the top of this file, which I still need to check. There is one subtlety. The property `LineEndingType` has the same name and type as the enum, so `LineEndingType.Unknown` and `LineEndingType.CrLf` bind to the enum's members through the Color Color rule, and the property comparison stays as it is.

The serializer's choice must not change. It writes CRLF unless the options include `SerializeForSignatureValidation` and the recorded ending is not `Unknown`. Every part created by the parser still records CRLF. A test should parse a part with only a reader and content type and check that it matches the explicit null/0 call. A second test should serialize the part both normally and for signature validation and confirm the line endings in each case.